Some PocketBase record fields come back empty because the app reads them under names the backend does not use. The device platform and last-seen time on the user record are affected. Stock records also lack a unit price and a location that the backend already stores. Screens and tests need these values.

The user record model maps RegisteredPlatform to "registered_platform" and DeviceLastSeen to "device_last_seen". The backend fields are "device_platform" and "last_seen_at", so System.Text.Json never fills these properties and they stay null. The C# property names are what the rest of the app uses. I fix only the JsonPropertyName attributes and keep those names, so callers need no edits. The stock item model has min_stok and stok_miktari but nothing for birim_fiyat or lokasyon. I add nullable double and string properties for them, in the style of the nearby fields, so a missing value deserializes to null rather than zero.

Other code in this area is also moving to the snake_case field names the collections use, such as taseron_id and birim_fiyat in the contractor bodies. Anything that writes these user fields by their old names probably needs a look as well. A test should read a user record and confirm that the platform and last-seen values arrive. It should also round-trip a stock item with a unit price and a location.